When a second wild-boss result arrives while the boss reward window is still open, the window refreshes the boss name and loot but keeps the rank display from the earlier result. An unranked result should show the "no rank" marker instead of the old rank, so players see accurate standing.

BossRewardWnd.Refresh rebuilds the view from GameCenter.wildBossMng. It looks up the boss's MonsterRef and refills the item grid. The rank and no-rank widgets are probably set only by Determine, and that seems to run only when the window first opens. So an update that arrives while the window is open leaves rank showing whatever the first result set. My fix is to call Determine at the top of Refresh, so every refresh decides rank from the current result. I prefer this to copying the rank logic into Refresh, which would leave two paths that can drift. I still need to check that Determine does nothing beyond setting rank that would be wrong to repeat.

The existing boss test already sends a second bosswin while the window is open. I'll change it to pass rank 0 instead of 1. It should keep asserting the new boss name and the single remaining loot row. It should also assert that WILDBOSSWIN/noRank is shown and WILDBOSSWIN/rank is hidden.